Users with and without full access sometimes get the wrong results from the email message gateway. Once a command has been prepared for one access level, a later request at the other level can silently run the wrong stored procedure. Meanwhile, the correct command gets rebuilt on every call. Three other problems need fixing. Long recipient lists can fail to store because they exceed the column size. Detailed message lookups can reuse a command that should not be reused. Bulk update fetches return nothing at all when there are simply no deleted messages or no tag updates.

Every Prepare method in this gateway caches an FbCommand in a field and decides whether to rebuild it by comparing CommandText with a procedure name. The names come in pairs, such as BROWSEEMAILMESSAGEHEADERS and BROWSEEMAILMESSAGEHEADERSFA. The current checks are inverted. When fullAccess is false, the method rebuilds if the cached text is not the FA name, so a correctly cached non-FA command is thrown away every call. When fullAccess is true and the cached text is the non-FA name, neither clause fires: the first needs !fullAccess, and the second compares against the non-FA name, which matches. So the full-access caller reuses the restricted procedure. The mirror case does the same for restricted callers. That is a correctness problem as well as wasted work.

The fix is to pair each name with the matching flag: rebuild when the text is not the FA name and fullAccess is true, or when it is not the plain name and fullAccess is false. I am keeping the existing two-clause structure rather than computing the expected name once and comparing with it. It is the smallest change and the same edit applies to all ten methods: PrepareGetMessage, PrepareGetDetailedMessage, PrepareGetFolderMessages' browse tags, PrepareGetDetailedMessages, PrepareGetBulkMessageUpdates, PrepareGetMessageUpdates, PrepareGetDeletedMessageUpdates, PrepareGetTagUpdates, PrepareChangeReadState and PrepareAddItemToFolder. Several of these share the getDetailedMessagesCommand field with different procedure names. Once the checks are correct, a mismatch on either the name or the access level forces a rebuild, so sharing the field stays workable.

In the method that builds the detailed message, the cleanup block disposes the tag reader but leaves getDetailedMessageCommand in place. I want to clear that field there, so the next PrepareGetDetailedMessage call starts from a fresh command instead of one whose state after this use is uncertain. I still need to confirm what happens to the command earlier in that block. Clearing it costs one recreation per call, which I accept here.

Recipients go straight into the @RECIPIENTS parameter. A long list can exceed the declared size, and the insert then fails. Truncating to command.Parameters["@RECIPIENTS"].Size through Globals.Truncate keeps the store working. I need to check how Truncate handles a null recipients value and a Size of zero, so that an unsized parameter does not end up as an empty string.

In the bulk update path, the readers for deleted messages and for tag updates return null when HasRows is false. An empty set there is normal, but the early return discards everything already gathered and gives the caller null. I will keep the warning trace and let execution continue. The read loop then does nothing, and the method goes on to return its result. I should check that the code after each block does not assume at least one row.

Tests should cover both access levels in both orders, such as false then true then false, and check that CommandText matches the requested procedure each time. One case should call PrepareGetBulkMessageUpdates and then PrepareGetTagUpdates with the same flag and confirm the shared field switches. Others should check that an over-long recipients string is stored cut to the parameter size, and that a bulk update with no deleted messages and no tag updates returns a non-null result containing the other updates.